Three problems in the game. First, once the last guess fails, keys still reach the final row, so a lost game can still be edited. A finished game, won or lost, should ignore all input. Second, setting the difficulty to its top value leaves the heat-map legend with no stops, or one stop, and generating it breaks. The difficulty should be capped so the legend always works, and the current difficulty should be readable from the game. Third, after a reload, a row that was typed but refused on Enter comes back coloured as if it had been scored. Only submitted rows should be scored.

Right now HandleKey returns early only when IsWin is set. Its own comment says that after the last failed guess, keys still reach the final row. So a lost board can be changed by Backspace, typing and Enter. The guard should test IsGameOver, which probably covers both outcomes. A test should check that after six losing words, further keys leave every row unchanged, IsWin stays false and the share message still shows X/6. I'll also expose the game's current difficulty as a read-only value so callers and tests can see the clamped result.

SetDifficulty clamps the upper end to MaxDistance. The heat-map code builds a colour array with MaxDistance - Difficulty stops. At the cap that is zero stops, and one stop gives Map a zero-width source range. I could guard inside the gradient code, but then the slider would allow settings that quietly do something odd. Capping at MaxDistance - 2 in SetDifficulty keeps at least two stops, and the setter stays the one place that enforces the range. The doc comment and the gradient comment need to say this. A test should request a difficulty past the top, read back the clamped value, build the heat map, and check that a submitted row still gets real colours.

Evaluate recomputes the distance of every row on load. Blank rows return -1, so they never count as a win. But a row that was typed in full, refused, and then saved still gets scored and coloured after a load. The fix is to evaluate only rows whose Locked flag is set. That only works if Locked is saved with the state, so GameWord has to mark it for serialization too. A test should save a game with one accepted row and one refused row, load it, and check that the refused row keeps its text but stays transparent.